Several hotspot test classes each keep a private helper that builds a MeteoCard lying in the world, along with the game UI card view it opens. The copies have drifted apart in naming, collider, animator and position. The tests should share one consistent card setup so cards behave alike across the forest, desert and ice tests.

In the forest steppe tests, the Card helper creates "CanvasGameUI" with a hidden "CardsView" and a "C_Card" child when the canvas is missing. It then builds the card through Spot<CardScript> under the name "Card" + key and sets TriggerPotere. The desert tests' copy takes an explicit name and gives the card an Animator and a 2×3 collider. The ice tests' copy hardcodes one position. Each behaves a little differently, and any fix has to be made three times. I'm moving one version into the GameTest base class: a CardsView helper that reuses an existing canvas, and a Card(key, position) that names the object "Carta" + key, tags it "Spot", gives it a 2×3 BoxCollider2D and an Animator, and activates it.

The forest copy then has to go, because it would shadow the base helper. Its callers should keep compiling unchanged, since the signature matches. The desert and ice callers need updating to the new two-argument form. The forest cards now probably carry an animator they lacked before, so the card tests should check that tapping a card still triggers its power and opens CardsView.